The per-colour DQR figure in the step 5 table report is wrong whenever a colour has more than two elements with a nonzero DQR. The code averages each new value with the running figure, so values of 2, 4 and 4 report 3.5 instead of about 3.33, and later elements weigh more than earlier ones. The report should show the true arithmetic mean of all nonzero DQR values for each colour. Zero values should still mean "no DQR" and must not count toward the mean.

Right now, while looping over wnd.ACV.GetElementos(), dicDQR holds one value per colour. The first nonzero DQR for a colour is stored as is. Each later nonzero one replaces the stored value with (stored + new) / 2, and zeros are skipped. That is a pairwise halving, not a mean: each new value carries weight one half, and earlier values are halved again every time. The comment already admits that 2, 4 and 4 give 3.5.

I'll keep a per-colour count of nonzero values beside dicDQR and update the figure as a running mean, adding (dqr − mean) / n. I could also store a sum and divide when the table is built. But the running mean keeps dicDQR holding the mean at every step, so the later loop over dicResultado that probably reads it needs no changes. I still need to check where dicDQR is first set to 0 for each colour. The new count dictionary has to be usable there too: it gets 1 when the first value is stored and is only incremented after that. Two edge cases remain. When the first DQR is itself 0, the stored value stays 0 and that element is not counted, which is correct. If every DQR for a colour is 0, the figure is 0. A test should check that 2, 4 and 4 give 10/3, that zeros in between do not change the result, and that the all-zero case gives 0.